The back-button handler keeps its reference to the panel handler in a field whose name is misspelled ("Hanlder") and carries a redundant "Instance" suffix. The same kind of misspelled or oddly cased names turn up elsewhere in the UI scripts, in highlight, chat-message and panel title-text helpers. These names make the code harder to search and read, and they invite copies of the typo. I want the names spelled correctly and in the project's usual casing, with no change to how the back button, panels or chat buttons behave.

Today the handler declares a private field named panelHanlderInstance and fills it in its setup with GetComponent<PanelHandler>(), right after setting readyForInput to true. The input handling in Update then runs a switch on PopUpStates and goes through this field for almost every case. It closes panel_01 through panel_04, InvestigationSnapShot, VideoPanel, SettingPanel and ResetPanel by invoking the closeButton on each one's Panel component. For NONE it invokes HomeSteadButton instead. The behavior is fine. The problem is only the name: "Hanlder" is a typo, and the "Instance" suffix adds nothing because other references in the class, such as chatHandler, just use the type's name.

I'm renaming the field to panelHandler. That matches the type and the pattern chatHandler already sets. I'm not going further, for example making it a serialized public field to assign in the inspector. That would change how the reference gets resolved and could break scenes where PanelHandler sits on the same GameObject. Keeping the GetComponent lookup as it is means the rename stays purely cosmetic. The field is private, so the rename touches nothing outside this class and involves no serialized data. That means there's no risk of losing inspector assignments. Other misspellings in the class, such as the public imagePrview field, are left alone for now. Renaming a public serialized field would drop the value already assigned in scenes unless something like FormerlySerializedAs is added, and that is a separate decision.

The same cleanup goes on in sibling scripts. There, the renames reach method names that are called across files. In the chat button, HighLight.StopHighLigh becomes StopHighLight and StoryDataHandler.AddMesssagesToChat becomes AddMessagesToChat. In Panel, the showtext coroutine becomes ShowTitleText, and the call to AnimateText.ShowTextonenable becomes ShowTextOnEnable. The declarations of those methods on HighLight, StoryDataHandler and AnimateText have to be renamed in the same change, or the project won't compile. I still need to search for any other callers. I also need to check whether any of them are wired as UnityEvent targets in scenes or prefabs, because those are bound by method name as a string and would break silently rather than fail to compile.

Edge cases here are limited. Every switch branch has to reference the new name. A leftover reference to the old one fails to compile, so it can't slip through quietly. The control flow, the Debug.Log messages and the order of button invocations all stay exactly the same.

There's no behavior to test beyond what already exists. A clean compile, plus a play-mode check that pressing back in each PopUpStates case still closes the right panel and that NONE still goes home, covers it. For the other files, I should confirm that opening a chat still stops the highlight and loads the messages, and that a panel's title text still animates after it opens.